After a Facebook login refreshes the access token, a second LoginAsync call returns a session with the new token but an expiry that does not match the fresh one. The in-memory token expiry should track the refreshed token, so the cached session reports the correct expiration. The stale-flag problem below should be fixed along with it.

When the OAuth reply carries a new token, the gateway sets lastOAuthResultUpdatedToken, assigns _fb.AccessToken and calls SaveToken with the token and session.Expires. It never updates AccessTokenExpiry, though. A later LoginAsync that completes immediately probably builds its session from _fb.AccessToken and AccessTokenExpiry, so the token is fresh and the expiry is stale. The straightforward fix is to assign AccessTokenExpiry = session.Expires next to the token assignment, which keeps the in-memory state consistent with what is saved. Re-reading from storage is the alternative, and it is heavier.

I also notice that lastOAuthResultUpdatedToken is only ever set to true. I reset it at the start of LoginAsync so it reflects only the current attempt. In the test, I capture the session from the first login and assert that the immediate second call returns the same Expires.